GetSeal in SignSealHelper carries a branch for callers who want the seal image kept as-is, but every caller passes transparent as true. That unused path is dead weight. Make the helper always turn the white background transparent, and have its comment say so.

GetSeal decodes the Base64 seal into a frozen BitmapImage. When transparent is false it returns that bitmap straight away. Otherwise it converts the bitmap to Bgra32 through FormatConvertedBitmap and goes on to make the white background transparent. Every caller passes true, so the early return never runs. It is a branch nothing exercises, and it suggests a mode the codebase does not actually support.

I'm removing the early return so the method always does the transparency conversion. I'm keeping the transparent parameter for now so call sites don't have to change in this step. Dropping it would mean touching every caller, which is probably worth a separate pass once I've confirmed the list. I'll update the doc comment to say white becomes transparent and that callers pass true, so the idle parameter doesn't mislead anyone. A test should check that white pixels in a decoded seal come out transparent whatever value is passed for transparent, and that non-white pixels are left alone.